The settling-time configuration code in the SAL infrastructure is harder to read than it needs to be. Some parameter names say "ElementName" when they name XML attributes. Some comments and region labels are stale or misspelled, and there are throwaway temporaries. I want a pure readability cleanup with no change in behaviour, so future maintainers can follow how settling times are read from XML.

The settling-time Deserialize method takes a rangeElementName plus minValueElementName, maxValueElementName and settlingTimeElementName. Only the first is compared against child.Name. The other three are passed straight into ValuePairResult.Deserialize, which probably reads them as attributes of each range element. The caller elsewhere passes "FromValue", "ToValue" and "SettlingTime", which look like attribute names. So I rename those three parameters to the …AttributeName form. A parameter rename doesn't affect positional callers. I should still look for any named-argument call sites before relying on that.

The rest is cosmetic. The String.Format with no arguments goes inline into the ConfigurationErrorsException, with the same message text. The clone loop adds the cast clone directly. Related files get the same treatment. ValuePairResult.Clone, GisSettings, MultiGisSettings and LoginSetting return MemberwiseClone() directly. A local named settlingTimes that shadowed the field becomes settlingTime. The doc comment drops the outdated ValuePairWithSettlingTime name. The region labels and iterBeamSetting get fixed. isMultiGISHeatCoolTimeoutSet becomes isHeatCoolTimeoutSet to match its property. ToString() is dropped from a format argument, which gives the same output. No logic changes. Existing tests should pass unchanged. A useful pinning test would deserialize a settling-time node with two ranges and assert the values and the clone independence.